Indicator lines sit at the wrong place on the chart. Each point is drawn at its x value plus the data offset and display offset, not at the bar that many positions further on. This only works when x values are consecutive whole numbers. Points should line up with the correct bars.

Right now `UpdateData` builds `xVals[i]` as `x[i] + _dataOffset + _offset`. That treats the offsets as distances on the x axis. They are really counts of bars: `_dataOffset` is how many leading bars the indicator's data skips, and `_offset` is the display shift. When x holds timestamps or any uneven spacing, adding 3 to an x value lands somewhere meaningless. The fix is to index into x instead, taking `x[i + _dataOffset + _offset]`, so the first value with offsets 1 and 2 sits at `x[3]`. The other indicators share the same loop and need the same change, along with their example comments.

This makes x need at least `y.Length + _dataOffset + _offset` entries. The existing note saying only `y.Length` entries are read is then wrong and needs a look. If either offset can ever be negative, the index could drop below zero, and the callers that set `_offset` need checking. A test should use non-uniform x, for example steps of 10, with offsets 1 and 2, and assert that the first point lands at `x[3]`.